Nearly every directory add/edit form in ZaldeTro repeats the same two registrations for its code and name text boxes. Some say "Name", others say "name". They should be declared once and shared, so the forms stay consistent and new directory forms need less boilerplate.

Right now fAddUpdOrganization derives directly from fAddUpdBase. After setting Table to "t_Organization", it calls AddField for "code" as Integer bound to tbCode and for "name" as Varchar bound to tbName, then goes on to its reference and extra fields. The same pair appears almost word for word in TypeOfLVPC, TypeOfPlot, TypeOfForest, Department, KindOfWork and the other directory forms. A few of them write the column as "Name". The generic fAddUpdCodeName picks Varchar for the code only when the table is t_forest_inventory_org.

I'll put an intermediate form between fAddUpdBase and these forms. It owns tbCode and tbName and has one helper that registers both fields, with the code type defaulting to Integer. The generic form can still pass Varchar. A base form is better than a plain static helper because the two text boxes belong to the layout, so they should live in one designer too. That means each derived form's designer has to drop its own tbCode and tbName and use the inherited ones, and I still need to check those designers.

Where a form had "Name" it now gets "name". That should be harmless if the column names match without regard to case, but it needs checking. Field order stays code, name, then the extras. A test should load one of these forms, for example Organization, save a record and reload it, and check that code and name round-trip. It should also check that t_forest_inventory_org still stores a text code.